The run window's tests don't check two everyday behaviours. One is saving the log of a simulation that is still running. The other is managing the batch list: adding files, skipping ones it cannot run, removing a selected row, and clearing everything. Regressions here would go unnoticed. I want tests that show a mid-run log save writes the current output to disk, and that the batch list adds, removes and clears correctly.

The existing run-window test adds quantum_well_nn3.in, starts it, waits for Running, then stops it and checks for the Cancelled status and the "(simulation cancelled)" text. Nothing in between checks the intermediate save. I'll put that check inside the same test while the run is live. First I wait until Batch[0].OutputLog contains "step 1 ", so there is real output to save. Then I call IntermediateSaveLog and assert that the log file contains that text. The expected path is output/quantum_well_nn3/quantum_well_nn3.log, so the folder and file name come from the input's base name. Waiting for output before saving avoids a race in which the file is written empty.

For the batch list I'm adding a separate test. It adds three files: two samples and the stub database.in. The count should be 2, so database.in is not added; I should confirm why against AddFiles rather than assume. The test then sets CurrentRow to 0 and uses subtractButton_Click. After that, quantum_well_nnp.in must be at index 0, which shows the removal shifts the later rows up. Finally, clearAllButton_Click must leave the count at zero. These handlers are called directly, the same way the existing tests call runButton_Click and stopButton_Click.